The calendar page has no test coverage for what happens when a user picks a day. We need a test that checks three things. The chosen day's detail lists that day's cups in order. The "N libres" count on the day cell matches the number of free players listed in the detail. A convocation sent from that list reaches the player only once, and a second attempt on the same player is refused rather than creating a duplicate invitation.

The test class already renders pages with bUnit against the API. The existing joute test finds a `.bandeau.info` banner and checks the server state through `Api`. I will follow the same pattern for the `Calendriers` page. I render the page and wait for a `.calendrier-libres` element. Then I click the first `button.calendrier-jour` whose cell has both an `.ev-cup` marker and a free-player count, because a day without either would test nothing. From the detail panel I assert the cup names in order, "Fury Cup", "DoDo Cup", "Amy Cup" and "Crazy Cup". These probably come from the seeded data and will need checking against the fixture. I also read the portrait names in the last `.liste` and compare their count with the text "{n} libres" on the selected `.choisi` cell.

For the convocation, I click the first `bouton-plume` in the detail list. I expect an info banner that matches "Convocation envoyée à … pour Les Hiboux.", which ties it to the session's active team. Clicking the same button again must produce an error banner ending in "est déjà invité.". The server must agree: `GestionEquipeAsync` on the active team should return exactly one sent invitation, and its player name should appear in the first banner. Checking the API result as well as the UI guards against the UI rejecting the second click while a duplicate is still stored.